When the heater reports a type value of exactly 4.00, meaning the first heater type, RawTypeToType returns null. That heater then shows as unknown. A reading of 4 should map to the first HeaterType member, the same way 4.02 maps to SliceMate.

RawTypeToType only takes values strictly between 4 and 5, and everything else returns null. The encoding is 4 plus the enum index in hundredths, so index 0 arrives as 4.00 exactly. The lower bound therefore excludes the first member, and it can never be decoded. I make the lower bound inclusive and leave the upper bound exclusive. I don't widen the bound with a tolerance. Round already absorbs binary noise above 4. A value like 3.9999 below 4 stays rejected, which I accept for now. I also fix the doc comment so it states that 4 is included.

The rest of the method stays as it is. Rounding, the Max check and indices past the last member still give null. Tests should check that 4.0 maps to the first enum member, that 4.02 still gives SliceMate, and that 3.99, 5 and null give null.